The VehicleController source is spread over several files, and each one declares a complete non-partial VehicleController with its own copy of fields such as _iVehicleQueryService and _iSupplementQueryService. The same goes for BillingController and FleetController. The project will not build as it stands. I want each controller to compile as one class across its files, with every action and route unchanged.

Right now this file declares `public class VehicleController : BaseController` with its own private readonly _iVehicleQueryService and _iSupplementQueryService. Other files declare the same class name in the same namespace, with the same SecurityURlCopyValidate attribute, and some of them repeat those fields. That gives duplicate type definitions and, once the class is merged, duplicate members. The fix is to mark every declaration `partial` and to declare each injected service field only once. I drop the two fields here; I still need to check that exactly one part keeps them and that the constructor assigning them still sees them. Two other fixes were possible: merge everything back into one file, or rename the fields per file. Merging gives up the split, and renaming would leave several copies of the same dependency, so partial is the better choice.

The usings need cleanup too. `using Utility.Standard.Util.Constants;` treats Constants as a namespace, but other files already import it with `using static`, so it is probably a type and needs the static form. I will keep the `Constants = ExceedLibrary.Constants` alias and check whether bare references to Constants now resolve ambiguously. I will also remove imports that this part no longer uses, such as ExceedLibrary, IRPUICOutbound and the filter namespaces, and then check that nothing in this part still depends on them. The test is that the whole project builds, VehicleController still resolves through DI with its services populated, and the existing vehicle inquiry actions respond as they did before.